In the shoot view, location and post code text saved when the view is destroyed is written back every time this restore code runs, not just on the first return from the back stack. A later run can overwrite text the user has since entered or that the view model supplies. The saved values should be restored only once.

Right now, after setting the slider's max value to ViewModel.BagSize, the method checks whether _originalValueLocation or _originalValuePostCode has non-whitespace text. If either does, it writes both into the EditText of _locationTextView and _postCodeTextView. These fields are filled in OnDestroyView, but nothing clears them after the restore. So any later pass through this code, without a new OnDestroyView in between, puts the stale text back. That can clobber user edits or newer bound values.

The smallest fix is to null both fields right after writing them back. That makes them a one-shot handoff, and the existing IsNullOrWhiteSpace guard then skips any later pass. A separate "restored" flag would do the same job with more state, and I would need to reset it in OnDestroyView as well. Nulling keeps OnDestroyView as the only place that stores text in them. I'll update the comment to say "once".

A test should check that the text is restored on the first return from the back stack. It should also check that a second run without a new OnDestroyView leaves whatever text is currently in the fields.